When the menu scene is built, the ranking screen's loading indicators (all-rank, nation-rank and my-nation-rank) are switched off along with the lobby's other hidden panels. Opening the ranking board then shows no loading state while scores are fetched. They should appear until results arrive.

The menu scene's setup in Scenes deactivates one fixed list and then goes on to create GooglePlayCtl; the list is main, mission panels, store, Rank, quests, backgrounds, banner, FreeBtn and the three rank loading objects. The ranking code probably expects allRankLoading, nationRankLoading and nationMyRankLoading to start active and hides each one when its leaderboard answer comes back. Turned off up front, they never show. I still need to check how those handlers toggle them.

I could re-enable the indicators in the ranking-open handler. But this list is where the scene's starting state is decided, so it is cleaner to drop the three from it and keep their default state. ui.Rank itself stays in the list. If the indicators sit under it, as seems likely, they stay out of sight in the lobby. A test should open the ranking view and check that each indicator is active before its answer and inactive after. It should also check that boot into the lobby still raises no exceptions.